The launcher's Open Studio flow needs to install the editor release named in the client manifest. It also needs to reuse an already installed editor, but only while that installation still matches what was shipped. Today nothing checks an extracted editor folder against its editor-build.json. A damaged, partly replaced or padded installation would be started as is. I want one callable check that confirms every listed file has the right size and lowercase SHA-256, and that refuses anything extra in the tree. The launcher can then verify before first use and again on later runs, and reinstall when verification fails.

The installation code already has a private `Validate` walk over a directory. It threads a `Root` and a `Counts` value through by ref, and `Counts` carries a `seen` set, so the walk can tell listed entries from unlisted ones. `EditorBuildManifest` already knows how to hash a file (`FileDigest`) and how to recognise a well-formed lowercase hex digest (`Hash`). Both are private, so nothing outside the manifest type can compare an extracted file with its entry. There is no single entry point that takes a folder and says whether it matches its manifest.

I'll add a public `Verify(directory)` on `StudioInstallation` that returns the manifest, since the launcher wants the identity for its status message. It reads editor-build.json through `ContainedFile` and deserializes it with the shared `Json` options. Anything other than schema version 1 with a non-null identity and file list is rejected. For each entry it resolves the path through `ContainedFile` and checks several things in order, cheapest first: the entry is not null, the digest passes `Hash`, the path has not been seen before, the file exists, the length matches `ByteSize`, and finally the `FileDigest` matches. Any failure throws `InvalidDataException` naming the path. Before the loop I'll seed `seen` with the manifest's own file name so the existing `Validate` walk does not count editor-build.json as unlisted. Reusing that walk is better than writing a second one, because its rules for unlisted files, links and tree size stay in one place. Widening `FileDigest` and `Hash` from private to internal avoids copying the hashing and hex rules.

Edge cases I care about: a null element inside `Files`, the same path listed twice (`seen` uses ordinal comparison), an uppercase digest (refused, since `Hash` accepts lowercase only), a missing manifest, and an entry path that probably makes `ContainedFile` refuse because it leaves the root. Malformed JSON surfaces as a `JsonException`. The launcher should treat that, `InvalidDataException` and `IOException` as "damaged" and reinstall.

Tests should pin down several cases. A clean extracted build verifies and returns its identity. Flipping one byte, truncating a file, adding an unlisted file, listing a path twice, or writing the digest in uppercase must each be refused. A previously installed but tampered release must lead the launcher to replace it rather than start it.